When the GardaTro browser app is launched but never signals ready, the kiosk sends the error post and then still tries to read a result. That can produce a second post for the same sale and leaves the pipe open. A result with empty raw data, or without the expected "&m=" and "&i=" markers in order, throws instead of being posted. Each launch also leaves the process and thread handles open. A failed start should give exactly one post and release the pipe. Malformed results should still be posted, with an empty message and id.

Right now, after CreateProcessAsAdminUser succeeds, the code formats and encrypts the data, writes it to SwipePipe, and calls PeekForReady. If the app signals ready, the start post goes out. If it does not, an error post goes out. In both cases Result() runs afterwards, because the call sits after the if/else. On the not-ready path that is wrong. Result() tries to read and post a result the app never produced, so a second post can follow the error post, and nothing releases the pipe. The fix is to move Result() inside the ready branch. On the else branch, after the error post and the log line, the code should call SwipePipe.Disconnect(), so the error post is the only post and the pipe is freed. The catch block should also disconnect before rethrowing. I'll use SwipePipe?.Disconnect() there, because the exception may come before the pipe exists.

The process_info returned by CreateProcessAsAdminUser holds hThread and hProcess. Nothing in this method waits on the process or uses those handles. I'll close both with NativeWin32.CloseHandle straight after a successful launch, so every sale stops leaking two handles. The sibling launcher that creates its own GardaTroPipe needs the same handle closing and the same disconnect on exception. There, the pipe variable has to move outside the try so the catch can reach it.

In Result(), an empty sRawResults is only logged. The IndexOf calls then return -1 and Substring throws. The same happens when either marker is missing or "&i=" comes before "&m=". The exception is rethrown with no post, so the portal never hears how the sale ended. I could wrap the Substring calls in a try/catch. That hides the real cause, though, and would also catch unrelated faults. I prefer an explicit bounds check. The message and id start as empty strings and are only filled when iMessageStart >= 0 and iIdStart >= iMessageStart + 3. That range matches the existing arithmetic: the message length, iIdStart - iMessageStart - 3, can never be negative. The rest of the method then URL-encodes and posts whatever it has. The comments need to change to say the result is posted with an empty message and id, not that it throws.

Edge cases to watch. If "&i=" directly follows "&m=", iIdStart equals iMessageStart + 3, which gives an empty message and a real id, and that is fine. If "&m=" is present but "&i=" is missing, both stay empty, not a half-parsed message. The documented example, "r=1&m=Approved ok&i=123", must still yield "Approved ok" and "123". I also need to check that Disconnect works when the pipe never connected or has already been closed. Its current close only happens while connected, so that probably needs to change in the pipe class as well.

Tests should pin down four things. When the app never signals ready, exactly one post, the error post, reaches the portal and the pipe is disconnected. When the app is ready, the result is read and posted once. An empty raw result, and one with the markers reversed or missing, both post with an empty message and id instead of throwing. The well-formed example still parses into the expected message and id.